The counter in DuiDieChengZhai.RealPlay is called `num`, which says nothing about what it holds. It is the number of Rat-race floors already in the tower, and that count decides how many coin flips the card gives. The name should say so, to make the card's logic easier to read and check. Behaviour must not change.

RealPlay walks TowerController.Instance.FloorList and increments `num` for each floor whose card resolves, through Skill.GetCard, to RaceType.Rat. It then loops from `num` down to 1, and each pass calls Random.Range(0, 2) to pick either Gold or Heresy. The comments already explain that the count is taken before the new floor is built, but the variable name itself gives no hint, so anyone reading the loop has to scroll back to see what it counts.

I am renaming it to `ratFloors` in all three places it appears: the declaration, the increment and the loop start. I am not restructuring anything else. The null-conditional on GetCard, the descending loop bounds and the 0/1 roll all stay exactly as they are. It is a pure rename of a local variable, so nothing outside the method depends on it. A test would only need to confirm the existing behaviour: with N Rat floors, exactly N rewards are given, and with none, nothing is given.